The screen that checks the recordings folder against the database and the screen that fills the database from that folder each have their own copy of the same work. Both scan the yyyy_MM_dd day folders for recordings, run the same database query for the date range, and reduce a file name to the recording's name. The copies have already drifted slightly, for example in how progress is reported and how an .mp3 whose .wav still exists is dropped. I want both screens to share one definition of "the recordings in the folder" and "the calls in the database", so they cannot disagree about which files count.

Today the verification controller builds its folder list in ObtenhaLigacoesDaPasta. It walks the integer range from DataDeInicio to DataDeFim formatted as yyyyMMdd and turns each value back into a date with UtilData.ObtenhaData. For each yyyy_MM_dd directory that exists, it takes the .wav files and then the .mp3 files. It skips an .mp3 when ExisteArquivoWavDoArquivoMp3 says its .wav is still there. It keeps a file only if ObtenhaObjetoLigacaoPeloNomeDoArquivo returns a Ligacao, and it sets NomeDoArquivo to the day folder joined with the file name. ObtenhaLigacoesDoBanco runs a ServicoDePesquisaDeLigacao query with a DadosPesquisaDeLigacao built from the two dates. ObtenhaNomeDaGravacao strips the folder and the extension so that ObtenhaDiferenca can compare the two sides without case sensitivity.

ControladorDeTelaPreencheBanco repeats almost all of this inline: the same loop over days, the same query, and the same ObtenhaNomeDaGravacao. The two copies already differ in small ways. The fill-bank loop updates the progress bar for every file, while the verification loop updates it only once per day. The fill-bank loop does not check ExisteArquivoWavDoArquivoMp3. It relies on NoBanco.Add instead, and because the .wav files are enumerated before the .mp3 files, the .wav probably wins. The real issue is the duplication. One screen decides what is missing from the database, the other inserts what is missing, and they need to agree on what a recording is.

I'll move the three pieces into a shared class, UtilPastaDeGravacoes, as Shared functions. The folder scan takes the audio root path and the two dates as parameters. That matters because the verification screen gets the root from ObtenhaDiretorioAudio, while the fill screen reads ConfiguracaoDeGravacao.CaminhoArquivoDeAudio. A base controller class would be the other option the code suggests, but these are separate screen controllers with different roots. A plain utility that takes explicit parameters avoids tying them to _Tela. Each controller's private methods become one-line delegations, or they disappear entirely from the fill screen. The shared scan keeps the per-file progress update, so the verification screen reports progress more often than before.

In the fill screen, the loop now iterates the shared list. It keeps NoBanco.Add as the guard against inserting the same recording twice. ConverteuMp3 used to be computed from Arquivo.FullName, so I rebuild that path with Path.Combine(Caminho, Ligacao.NomeDoArquivo), which gives the same absolute file. The name added to NoBanco used to come from Arquivo.Name. It now comes from the relative NomeDoArquivo, and ObtenhaNomeDaGravacao removes the folder anyway, so the key is the same.

There are edge cases to watch. The integer day loop crosses invalid values between months, such as 20240132, and relies on UtilData.ObtenhaData and on those folders not existing. I'm keeping that behaviour as it is rather than changing it in a refactor. Dropping an .mp3 whose .wav exists now happens during the scan for the fill screen too, which should give the same result as the old dedup. That depends on the .wav and the .mp3 sharing a base name, which is what ObtenhaNomeDaGravacao assumes. Both controllers probably no longer need some of their System.IO usage, so I'll check whether that import is still needed and also check ObtenhaDiretorioAudio's other callers.

Tests should cover the following for a temporary folder tree. A day with a .wav and its .mp3 yields one call with the .wav name. A day with only an .mp3 yields the .mp3. Files with names that do not parse are excluded. NomeDoArquivo is relative, in the form yyyy_MM_dd\name. Days without a folder are skipped. ObtenhaNomeDaGravacao should give equal results for the .wav and .mp3 of one recording, with or without the folder prefix. For the fill screen, running it twice over the same range must not insert anything the second time.